The items in the shared state's SelectedMaterials now expose their members under different names, so the manage-sub-recipes action dialog no longer lines up with them. Replacing or merging selected materials with a sub-recipe, and choosing the concentrate default in an absolute composition, must keep working with the current member names.

Today the dialog reads MaterialTypedId, ParentMaterialTypedId and IsConcentrate from each entry in sharedState.SelectedMaterials. It uses them in two places. First, it maps them positionally into FormulaMaterialArg objects. Those go into the FormulaMaterialsArg for FormulaReplaceOrMergeMaterialsWithSubRecipeArg, which works on a cloned parent formula. Second, in an absolute composition, it checks with Any whether a concentrate is in the selection, so the concentrate user-setting default applies to the whole selection. The selected-material type now probably calls these oriMatId, altMatId and isChange. Those names are unclear in meaning, and the dialog has to follow them.

I'll keep the argument order the same: oriMatId goes into the first slot of FormulaMaterialArg, altMatId into the second and isChange into the third. I'll switch the Any check to isChange. I still need to confirm in the item type that isChange really carries the concentrate meaning, and that altMatId is the parent id. If either is wrong, the calls will compile but the merge target or the concentrate default will silently change. Other callers of the selected-material type probably need the same renaming. A test should show two things. Replace and merge send the same ids and flag as before. The concentrate default kicks in only when at least one selected entry carries the flag.